EntryEditForm5 is still wrapped in the quanoNia.Forms.Sale namespace and imports several quanoNia namespaces. Other forms in the project are being moved to the global namespace and are dropping those project-specific usings. This form should be declared the same way so that the forms stay consistent and resolve against each other.

Right now EntryEditForm5 sits inside a namespace quanoNia.Forms.Sale block. It also pulls in quanoNia.Forms.Inventory.inv06, quanoNia.Forms.Sale.SaleRptObjects, quanoNia.Forms.SaleBilling and quanoNia.Utility. Sibling forms such as the GF2200 issue form have already dropped their namespace wrappers, and DocumentEditForm6 has dropped its quanoNia usings, so this one is the odd one out. The simplest fix is to remove the opening namespace line and brace, and the closing brace at the end of the file. I will leave the indentation as it is to keep churn low. The four project usings go too, and only the DevExpress and System ones stay.

The risk is that the class body still refers to a type from one of those dropped namespaces. That reference only resolves if the type now lives in the global namespace as well, which I still need to confirm for things like ValidateCellValue's helpers. Any other partial part of EntryEditForm5, such as the designer file, must lose its namespace in the same way. Otherwise the two halves become different classes. The check that matters is a clean build where the form opens and its grid cell validation behaves as before.